The chat page's code-behind spells out framework types in full everywhere: `System.IAsyncDisposable`, `System.Threading.Tasks.Task`, `System.Exception`, `System.Guid` and `System.Threading.Tasks.ValueTask`. It is noisy and hard to read, and it does not match how the rest of the client writes these types. I want the page, and the message thread component that has the same habit with `System.Collections.Generic` collections, to use the short type names. Nothing should change at runtime. Signatures, behaviour and logging must stay exactly as they are, and the page should just read like ordinary C#.

The `Index` component at `/chat` already works, but nearly every framework type in it carries its full namespace. The class implements `System.IAsyncDisposable`. `BeginSignInAsync`, `OnInitializedAsync`, `CheckAsync`, `ConnectHubAsync` and `TryApplyPeerQueryAsync` return `System.Threading.Tasks.Task`. The catch blocks take `System.Exception`. The `?peer=` and `?user=` parsing goes through `System.Guid.TryParse` and compares against `System.Guid.Empty`. The four hub handlers return `System.Threading.Tasks.Task`, and `DisposeAsync` returns `System.Threading.Tasks.ValueTask` and `System.Threading.Tasks.ValueTask.CompletedTask`. `MessageThread` has the same pattern with `System.Collections.Generic.HashSet` and `Dictionary` fields, even though it already uses bare `Guid` and `IAsyncDisposable`.

The fix is to drop the qualifiers and write `Task`, `ValueTask`, `Exception`, `Guid`, `IAsyncDisposable`, `HashSet` and `Dictionary`. This only compiles if `System`, `System.Threading.Tasks` and `System.Collections.Generic` are in scope for these files. `MessageThread` already compiles with unqualified `Guid` and `IAsyncDisposable`, so `System` is probably imported there, most likely through implicit global usings. I still need to check the project settings, or this file's using directives, to confirm that `System.Threading.Tasks` and `System.Collections.Generic` are covered too. If they are not, I would rather add the using directives than keep the long names. The alternative the code half suggests, adding file-local aliases, would just create a second style to maintain.

The one name that needs real thought is the class name itself. `Index` also exists as `System.Index`. Inside `namespace SelviVia.Client.Pages`, the compiler finds the namespace's own type before anything brought in by a using, so `ILogger<Index>` and the class declaration keep binding to the component. Nothing in these edits changes that. Removing the qualifier from `System.IAsyncDisposable` does not affect it either. The other case to rule out is a project type with one of these short names, such as a domain type called `Task` or `Exception` in the `SelviVia` namespaces. That would silently win over the `System` one. I'll search for such declarations before relying on the short forms. If one exists, the build or a careful review should catch it, because method return types would stop matching the `ComponentBase` override of `OnInitializedAsync`.

Behaviour must not move at all. The nullable `Guid? peerUserId`, the `Guid.Empty` rejection for both `peer` and `user`, and the `(string?)` casts on the query values stay the same. The catch-and-log paths in sign-in, hub connect and the deep-link handler still catch every exception type they did before. `DisposeAsync` still only detaches the handlers and returns a completed `ValueTask`. The comments describing these rules stay as they are.

Nothing else has to change for this page. The hub event subscriptions that `DisposeAsync` removes probably expect handlers returning `Task`, and that is the same type under a shorter name. Other files that fully qualify these types could get the same cleanup later, but I'll keep this to the chat page and the message thread so the change stays easy to review.

There is no new behaviour to test. The real check is that the client compiles without new warnings and that existing tests for the chat page still pass. The deep-link parsing is worth pinning down if it isn't covered already. A test should show that an empty-GUID or unparseable `peer` is ignored, and that a valid `peer` with an invalid `user` still starts the conversation with a null user id. That confirms the `Guid` edits kept their meaning.